Two problems in the main SoundScape window. Pressing Play on a project whose room has nothing connected still starts the player, which can then replay an earlier project's mix; it should play nothing. Help > Open does nothing useful on Linux, because the help PDF is not handed to a viewer there; it should open.

In the play handler I reconnect the current project with `_curProj.ConnectPlayer()` and then call `Audio.Player.Play()` unconditionally. If the room has no connections, the player probably still holds whatever mix an earlier project set up, so a new, empty project plays stale sound. After reconnecting I check `_curProj.Room.IsConnected` and leave if it is false. The check has to come after `ConnectPlayer`, since that call is what defines the project's current state. A test should set up a mix, create a new project, press Play and assert that `Audio.Player.Playing` is false.

For Help > Open, `Process.Start(s)` relies on the shell to find a viewer by file association. Under Mono or .NET on Unix that lookup does not work, so there I start `xdg-open` with the path in quotes, because the path may contain spaces. Windows keeps the existing behaviour. The missing-file message stays as it is. A test can put a recording `xdg-open` first on PATH, check that it receives exactly the help file's path, then move the file away and check that the not-found message appears.